The code that sets column widths for the main line type in the file editor grid casts values to int even though they probably already have the types the grid columns accept. These redundant casts clutter the code and hide the real types. Remove them without changing any widths.

When the line type is the main type, each grid column (offset by one, so column + 1) gets a minimal width. That value is the attribute's MinimalColumnWidth if it is greater than zero, otherwise the line type's MinimalColumnWidth. The column's default width then comes from the attribute's DefaultColumnWidth if that is positive, otherwise from the column's own MinimalWidth. Every one of these assignments has an explicit (int) cast. Nothing else in the project changes alongside this, so for the code to still compile without the casts, these width properties must already be assignable directly. The casts are most likely identity conversions. The clearest case is casting the grid's own MinimalWidth back into its Width.

I drop the casts and leave the greater-than-zero checks, the fallback order, the stretch auto-size mode and the hidden-visibility handling exactly as they are. The one thing I need to confirm is that none of the source properties is a floating-point or nullable type. If one were, removing its cast would either fail to compile or change truncation. A compile is the real check here. A test, if there is one, should confirm that column widths and minimal widths come out the same for attributes with and without explicit widths.